This API code still refers to enum members by names that probably no longer match the current definitions. Examples are CanFitBinaural.Yes, VentTypes.Vent and InstrumentStatus.DisplayOnly, along with similar members used elsewhere in the API. The goal is for every reference to use the current member names so the project builds again. The binaural-fit check, the vent-availability check and read-only side detection must keep behaving as they do now. None of these checks should change meaning.

Several checks here compare or return enum values by name. The binaural compatibility check returns CanFitBinaural.Yes when the devices are compatible, and also through the PP1 path, where it compares HostHandler?.HasFittingData against null. HasMultipleVentsAvailable asks PhysicalPropertiesHandler for features using VentTypes.Vent. It then treats more than one value in the "VentConfiguration" feature as multiple vents. The read-only side logic marks a side read-only when exactly that side is detected and its instrument status is InstrumentStatus.DisplayOnly. All three refer to member names that the current enum definitions probably spell differently. So the fix is a rename at each use site, not a logic change.

I map each old name to its current counterpart: Yes becomes OK, Vent becomes Regular, and DisplayOnly becomes ReadOnly. I leave the surrounding conditions exactly as they are, including the odd comparison of the task itself to null, which its comment already describes. I won't add aliases or conversion helpers; the enums are the source of truth, and call sites should use them directly. The same kind of rename is needed wherever these enums and their siblings appear. That includes InstrumentStatus.None, the binaural mismatch flag, SatisfyCurves, LegalConsentState and DFSStatusCodes. Comments that still name the old members, such as "None is returned for them", need a look once the member is renamed.

The main risk is that a renamed member carries a different meaning or value than the one it replaces. InstrumentStatus is used as a flags enum, with HasFlag and the xor and or operators elsewhere. So I want to confirm that ReadOnly is the flag that actually gets set on a read-only session. Tests should pin three things. A single detected left or right side with a read-only status should yield that side, and both sides detected should yield none. Compatible devices should produce CanFitBinaural.OK. A vent configuration with two or more values should report multiple vents when queried with the regular vent type.